Goal marking in GoalManager has two nearly identical routines, one that fails goals and one that completes them. Each repeats the same rule, that only a goal which is neither failed nor complete may change, and each repeats the popup handling. Any fix to one has to be copied to the other by hand, and the two can drift apart. I want a single way to settle a goal as won or lost, with exactly today's behaviour. Callers such as taking damage, dying, killing every enemy and finishing the level must still settle the same goals and show the same popups.

Right now `Fail` and `Win` each loop over `goals` and skip any goal of another type or one already failed or complete. `Fail` sets `failed` and calls `DoFail` on `UIGoalAchievmentPopUp.instance`. `Win` sets `complete` and calls `DoComplete`. Both translate the text through `LanguageManager.instance.GetText`. Apart from the flag they set and the popup method they call, the two are the same. I want the "open goals settle only once" rule in one place.

I'll merge them into one method that takes the goal type, the text key and a bool for won or lost. For a goal that passes the skip check, it sets `complete = won` and `failed = !won`. Both flags were false to reach that point, so writing the other flag as false changes nothing. I thought about keeping `Fail` and `Win` as thin wrappers over a shared helper. But there are only a handful of callers, `GoalTakeDamage`, `GoalDied`, `GoalKill` and `GoalComplete`, so passing the bool directly is simpler, and all of them get updated in the same edit. I'll also turn the nested ifs into early `continue`s. The goal still gets marked even when the popup instance is missing, which is how it works today.

The edge cases to keep are ordering and repeat calls. If damage was taken before `GoalComplete`, the `noDamageTaken` goal is already failed, so the later win has to skip it, and no completion popup should appear. Calling `GoalKill` again after the kill-all goal is complete must not raise another popup. If several goals share a type, each open one is settled and gets its own popup, as before. `GoalKill` still needs `enemies > 0`, so a level with no enemies never wins kill-all.

A test should fail `noDamageTaken` through `GoalTakeDamage`, then call `GoalComplete`. It should check that the goal stays failed and not complete, and that `completeLevel` and `noLivesLost` become complete. A second test should drive `kills` up to `enemies` and check that kill-all completes exactly once.